The ALVATRA integration code no longer lines up with the SurveyToGo client interface it builds against. In this class, the list factories for surveyor users and groups are requested with enum member names that do not match the interface. The mapping from project surveyor type to assignment mode uses modes whose names do not match production and test assignment. Several namespace aliases and a leftover private enum are unused clutter. The class should compile cleanly, create the right user and group lists, and assign production and test surveyors under the matching modes.

Today this class builds empty user and group lists by passing `STG_CIM.eListFactoryType.User` and `.Group` to `mSTGAPI.CreateListFactory`, then casting the result to `IUserListFactory` or `IGroupListFactory`. The interface's members appear to be `UserList` and `GroupList`, and the other ALVATRA files are settling on those names too, replacing `ftUser`/`ftGroup` and `ListFactoryUser`/`ListFactoryGroup`. So the existing names are probably why the build fails here. If they did resolve to something else, the cast could fail at runtime.

The surveyor-type switch has the same problem. It maps `eSOProjectSurveyorType.Production` to `eAssignmentMode.Monitor` and `Test` to `eAssignmentMode.FullTest`. The obvious counterparts are `eAssignmentMode.Production` and `eAssignmentMode.Test`. Even if `Monitor` were a valid member, assigning production surveyors as monitors would be semantically wrong. The `Both` case already maps to `eAssignmentMode.All`, and I leave it alone. I'm correcting the member names rather than adding an intermediate translation table, because the enums correspond one to one and a direct switch stays readable.

While I'm here, I'll drop the aliases `ST_CIC`, `STG_SYS`, `ST_WS`, `GL` and `STG_CIE`. They may point at namespaces that no longer resolve, and they add noise. Before removing each one, I need to confirm nothing else in this file uses it. The nested enum `eSTGSOAPITransactionParts` has no access modifier, so it is private to the class, and a search within the class is enough to prove it unused. The remaining aliases `ST_GRAPI`, `ST_CI`, `STG_CIM`, `SO_WS`, `SOClass`, `SO_CIH` and `SO_WSM` stay. The sibling files need the matching list-factory renames, the `eExternalSystem.SurveyOffice` qualification, the `eSOSurveyFlags` cast, and the move from `AllTypes` to `Both`. Any other callers still need a look.

A test should pin down the mapping function: `Production` yields `eAssignmentMode.Production`, `Test` yields `Test`, and `Both` yields `All`. A second check should confirm that requesting `UserList` and `GroupList` factories returns objects that cast to `IUserListFactory` and `IGroupListFactory` and produce empty lists. This guards the surveyor-assignment path that starts from `GetInstanceAssignments().AssignedSurveyorGroups`.